Several enum declarations in the ModelData types file carry the boilerplate doc comment "Summary description for Types.", which tells the reader nothing. Meanwhile, the useful notes sit on individual members: the priority ordering explanation is on PriorityType.None, and the explicit-code note is on ViolatedConstraintType's first coded member. Tooltips and generated docs for the types therefore show noise or nothing. Each type's summary should say something meaningful, or there should be no summary at all.

Right now OrderFulfillmentRuleType, PriorityType, ProcessCompletionType and ResourceType each open with the placeholder summary "Summary description for Types." PriorityType's real explanation is attached to None: None is 0, then Highest is 1 through Lowest 5, so a smaller nonzero value means higher priority. That describes the whole enum's ordering, not the None member. ViolatedConstraintType has no type-level summary. Its note, that the codes are explicit, so reordering keeps 100 to 107 unchanged and None stays 0, sits on SupplierMinOrderQtyNotMet even though it concerns the enum's numbering as a whole. The interface file has the same pattern. IPlanDataWriter carries "Summary description for Interfaces.", and its note about set-only output arrays and reporting through Status and StatusDescription is attached only to ScheduleData.

I'll move each explanatory note up to the type it describes, replacing the placeholder where there is one. I'll drop the placeholders that have nothing to replace them rather than invent descriptions. Member values do not change: None stays implicitly 0 and the explicit 100–107 codes are kept. The change is purely documentation, so there is no runtime behaviour to test. A build with XML doc generation should still succeed. If missing-doc warnings are enabled, I'll probably need to check whether removing the placeholder summaries raises new warnings.